Calling undo or redo on the command manager when there is nothing to undo or redo currently loses track of the current position. Afterwards the undo/redo state is wrong. An empty undo or redo should leave the position exactly where it was.

Today redoLastCommand assigns nextRedo straight into _lastdo before checking it, and undoLastCommand does the same with nextUndo. When there is nothing left, that getter returns null. _lastdo then becomes null even though the method returns false and does nothing else. Since nextUndo and nextRedo are probably computed relative to _lastdo, the manager forgets its position. A stray undo at the bottom of the stack, or a redo at the top, would then make the next operation start from the wrong place. The existing comment says the position moves even when redo itself fails, and I want to keep that behaviour.

So I read the candidate into a local first and assign _lastdo only when it is non-null. After that assignment, undo or redo runs on _lastdo as before. This keeps "move even if redo returns false" while adding "stay put when there is nothing". Tests should check that repeated undo past the start, or redo past the end, returns false and leaves nextUndo and nextRedo unchanged. I should also check how other callers rely on _lastdo being null.